The finite-differences store used for grid interpolation numbers difference orders from zero and applies an offset of one less than the center index. Callers expect first differences to be order 1 and to be indexed relative to the center point. Please align the numbering so interpolation formulas that ask for deltas get the right values.

Right now DeltasContainer sets _offset to centerIndex - 1, and its base case treats order 0 as the first difference. That case subtracts the Y at _offset + index from the Y at _offset + index + 1, then caches the result under order 0. A caller that asks for order 1, meaning the first difference as the math writes it, ends up in the recursive branch. It gets a second difference, and the grid points are shifted by one. I am making order 1 the base case and caching under (index, 1). I am also setting _offset to centerIndex, so index 0 means the difference that starts at the center node.

The other choice would be to keep the zero-based order and fix every caller. But the formulas use 1-based notation, so matching them here is clearer. The recursive branch probably also needs a look: if it stops at or compares against order 0, it has to move to 1. Callers that passed order 0 or relied on the old offset still need checking. A test should pin down that (index 0, order 1) equals Y[center+1] − Y[center], and that order 2 comes out as the difference of two first differences. It should also cover a negative index near the grid's start.